The two bar-fill calculations in PhaseControl (Marisa's HP bar and the white book-count bar) carry numeric casts that look unnecessary and make the lines noisier than the rest of the update code. I want them simplified without any change in how full the bars appear.

Today, in the Marisa branch, bar.fillAmount is set from CurrentDataHub.Instance.marisaHP cast to float and divided by maxCount. In the other branch, barWhite.fillAmount casts both totalBook and maxCount to float. Dropping the casts only keeps the result the same if the division stays floating-point. So before I touch anything I need to check the declared types of maxCount, marisaHP and totalBook. Nothing else is changing alongside this, so probably at least one operand in each division is already a float and the casts are redundant. If all of them turn out to be ints, removing the casts would make the division round down to whole numbers, leaving the bars empty or full. In that case I would keep the casts rather than change any types.

Only the fill expressions need to change. The rest of this code reads bar.fillAmount afterwards: the bar2 comparison and the trailing-bar catch-up that closes part of the gap each step. Those should behave the same as long as the fill value does. A test should pin down fractional fills. For example, marisaHP or totalBook at half of maxCount should give 0.5, and values strictly between 0 and maxCount should give fractions, not just 0 or 1. It should also check that bar2 still trails bar when HP drops.